The views file no longer builds against the current `LicenseClient`. Two calls still use named arguments that the client methods don't accept: publishing an app update and reading the policy-history audit list. Both features should build and behave as before, passing the same values under the parameter names the client actually declares.

The publish path calls `PublishUpdateAsync` with `dryRun: false`, `targetTags: null` and `installerBytes: artifact`. The policy-history loader calls `ListAuditAsync` with `sinceUnix: 0`. The client's signatures probably now name these `mandatory`, `deviceIds`, `artifact` and `afterUnix`. Because C# binds named arguments by name, the stale names are compile errors, not silent mismatches. I'll rename the arguments at both call sites and keep every value the same. I won't add overloads or aliases on `LicenseClient`, since this file is the only caller that needs fixing.

I still need to check that each new name means what the old one did. `dryRun` was false, and I'm passing false to `mandatory`. I should confirm in the client that a false `mandatory` gives the intended non-mandatory publish to all devices, and that a null `deviceIds` with `targetMode` "all" targets everyone. `afterUnix: 0` should still read from the beginning, up to the 200-entry limit. A build, plus a check that policy history still shows the five newest `PolicyUpdated` entries, covers the change.